The MatchingPare control reads differently from the rest of our C# code. Instance members are used without an explicit `this.` qualifier, some setters and `if` bodies are crammed onto one line without braces, and several calls and signatures run far past a readable width. It is hard to tell at a glance which names are fields, properties, static helpers or types, especially where a property and an enum share the name GrayScaleElement. Please bring this file in line with the house style while keeping its behaviour exactly the same.

The control holds two images, previousImage and recentImage, and overlap rectangles for each. It finds a template area on a Sobel image of the recent overlap, runs normalised cross-correlation through the Jaldanix routines in Match, RoughMatching and the two DetailMatching overloads, and paints both overlaps side by side in OnPaint. Throughout, fields such as recentTemplate and autoScaleCount, properties such as TilingProp, RecentOverlap and ClientSize, and instance methods such as Invalidate, CreateSobel and Match are all used bare. Nothing here is broken. The issue is readability and consistency with the convention that instance members are always qualified with `this.`.

The clearest case for the rule is the GrayScaleElement comparison in Match and CreateSobel. The same name is both the property and the enum type, so the bare `GrayScaleElement == GrayScaleElement.Max` relies on C#'s Color Color rule to work. Writing `this.GrayScaleElement == GrayScaleElement.Max` makes it plain that the left side is the property and the right side is the enum member. The enum reference itself must stay unqualified. The same goes for static calls: JaldanixProcessing, JaldanixCommon, Marshal, ImageMatchingTemplateAreaDecider, TilingProperty.ConvertGrayScaleComponent and the private static DrawOverlap all keep their type-level form, because adding `this.` to a static member would not compile. Locals and parameters such as previousTemplate, offset, bgw and basePoint are also left alone.

I'll apply the rule by hand, one member at a time, rather than through a blanket find-and-replace. A textual replace would also catch the enum and static names above, and it could hit the object-initializer members Correlation, Offset and CorrelationMap in the ImageMapMatchingResult initializer, which are members of the new object, not of this control. Those names must stay unqualified.

Along the way I'll expand the one-line PreviousImage and RecentImage setters into blocks, so the assignment and the Invalidate call sit on separate lines. I'll add braces to the single-statement `if (map != IntPtr.Zero)` in RoughMatching's finally block. I'll wrap the long lines at natural points: the Match signature and its call in the parameterless DetailMatching, the two ternaries choosing between CreateSobel and SrcImagePtr, the ternary between JaldanixPatternMatchingNCM and its Ex variant, the DetailMatchingPoint construction, the object initializer, the DrawOverlap calls in OnPaint and the DrawRectangle call. Argument order and the out parameters must stay untouched while wrapping. The HorizontalVerticalOnly ternary that picks 0.7 or 0.1 keeps its values. The unused bgw parameter on SearchTemplateArea(BackgroundWorkerET) stays as it is, since removing it would change the public signature.

No other file should need to change. The public surface (property names, method signatures, return values such as -1 and 1 from RoughMatching and DetailMatching, and null from the overload) is identical. Ordering matters in a couple of places. autoScaleCount must still be decremented before Invalidate in EndAutoScale, and the Sobel buffers must still be freed only when edge is true. I'll keep every statement in its original sequence.

Because this is meant to be a no-op in behaviour, the check is that the project builds without new warnings and that whatever matching tests exist still pass unchanged. If there is a test around DetailMatching, it should pin down that for fixed images and overlaps DetailMatchingPoint, the returned Correlation and the negated Offset come out the same as before. A quick manual look at the painted overlaps, with VisibleOverlay on and off, should confirm that the red template rectangle still lands in the same place.